The palette image override for namespace-backed categories has to follow a signature change in the base palette-image API, which now takes a composition host between the destination view model and the render size. Until it does, the override no longer matches the base member and the project does not build. Application, library and plain namespace categories should keep showing their nine-grid category images. Any fallback to the base rendering should now pass the host through, so the base implementation gets the context it expects. Behavior should otherwise stay exactly as it is today.

Today CreatePaletteImage takes a destination and a render size. When there is a namespace envoy, it picks one of three resource paths. If a component definition exists and its type is Application or Library, it uses that category's resource. When there is no definition, it uses the plain namespace resource. The private GetPaletteImageFromResourcePath helper builds nine-grid data from the resource. If that data ends up empty, it falls back to base.CreatePaletteImage. Every other case, including definitions of other component types, also falls through to the base call. The base member has probably gained an ICompositionHost parameter, and the sibling component-item override already uses the three-argument form. So this override must match that form, or it fails to compile.

I add the host parameter in the same position, between destination and render size, and write it with the full name NationalInstruments.Composition.ICompositionHost, as the sibling override does. I also thread the host through the private helper, because the helper calls the base implementation in its empty-data fallback. Dropping the host there, or passing null, would hide a missing dependency from the base. Adding a field to hold the host would tie per-call context to the instance for no gain. The choice of resource paths and the nine-grid rendering stay untouched. I also update the XML doc to describe the new parameter.

Any callers of CreatePaletteImage elsewhere need a look to confirm they now supply a host. A test should check three cases. Application, library and namespace categories must still come back with images rendered from their resource. Other component types must reach the base with the same host instance. An empty nine-grid result must also fall back to the base while still carrying that host.